The Treasury UI still refers to the shared infrastructure libraries by the FENLEREN root namespace. That includes the data layer, UI controls, grid utilities, messages, contexts, common utils and security. Those libraries now live under the MGS root namespace, so the forms and report viewers no longer resolve their base controls and helpers against them. The centers maintenance form, FinAccCenters, needs to compile and behave exactly as before against the MGS libraries: same grid columns, captions and widths, same center-type combo and same save/new handling. Other Treasury UI screens need the same treatment so the project builds as a whole.

FinAccCenters is a WinForms form that maintains financial account centers. It pulls almost everything non-standard from the shared infrastructure. Its controls are GridEditor, GroupBox, Label and ComboBox from the UI.Controls namespace, plus an UltraGrid wrapper over Janus GridEX. GridBindManager wires the grid to FinAccCentersBFL with an OrderBy on FinAccCenterCode. A BeforeCommandExec handler adjusts a column when the command is Save or New. InitGrid builds the columns by hand: row number, code, Persian name, Latin name, an IsBlock checkbox and the center type. Every one of these references is rooted at FENLEREN, either through using directives or, as designer code likes to do, through fully qualified names.

The problem is only the name. The infrastructure assemblies now expose the same types under MGS, so every FENLEREN-qualified reference fails to resolve. Nothing about behaviour needs to change. The form should keep binding, ordering and rendering columns exactly as it does now.

The obvious shortcut would be to fix only the using directives and lean on them. That doesn't work here. Most references in this file are fully qualified: field declarations, the designer's InitializeComponent, the KeyboardLanguages.Farsi assignment, the CommandExecEventHandler and CommandExecEventArgs types in the event hookup, and all the UltraGridColumn, EditType and ColumnType uses in InitGrid. Those bypass the usings entirely. I could strip the qualifiers and rely on imports. But the designer regenerates fully qualified names anyway, and names like Label, GroupBox and ComboBox would become ambiguous with System.Windows.Forms, which is also imported. A namespace alias at the top is another option, but it would be odd next to designer output. So I'll rewrite each FENLEREN prefix to MGS one for one and keep the qualification style as it is. That also keeps the change easy to review as a pure rename.

Edge cases are mostly about not touching neighbours. Dalvonor.Treasury.* namespaces and Janus.Windows.GridEX references stay as they are, including the Janus OwnerDrawnMode and TextAlignment values in InitGrid. The Farsi strings for captions, FarsiName and NullDisplayText stay byte-for-byte unchanged. So do the hand-computed column widths in InitGrid as percentages of gridCenters.Width. I also need to check that every type I retarget really exists under MGS with the same members: EditType.NoEdit and NumericEdit, ColumnType.CheckBox, the Navigator/Service/Grid properties on GridBindManager, and the IGrid cast. A member that was renamed along with the namespace would only show up as a compile error.

This isn't confined to one form. Other Treasury UI files reference FENLEREN.Data, FENLEREN.Infra.UI.Messages, FENLEREN.Infra.Common.Utils, FENLEREN.Security.Common.Share, FENLEREN.Infra.Contexts and FENLEREN.Data.MemoryStructures.GlobalDataCaching and Helper. Report viewers and the document entry form use EditType.ROWNUMBER and MessageBox.ShowMessage with full qualification. All of them need the same rename in the same pass, or the project won't build. The project's assembly references probably need to point at the MGS-named assemblies as well, and any .resx or designer metadata that records type names still needs a look. A text search for FENLEREN across the solution is the completion check.

For verification, the real test is a clean build of the Treasury UI with no remaining FENLEREN tokens. Beyond that, a smoke check should open FinAccCenters and confirm a few things: the grid shows the same columns with the row-number column non-editable and IsBlock as a checkbox; rows come back ordered by center code ascending; the center-type combo fills; and Save and New still go through the BeforeCommandExec handler. That would show the event wiring survived the type rename.